The Flow builder in Infragistics.Documents.Reports.Report.Flow does not compile against the current layout of the report types. Its Add* methods create and return Canvas, Chain, Container, Group, Image, Metafile, Rotator, QuickImage, Site, Rule and Stretcher, and their interfaces, using names qualified under a Report.Flow path. Those element types and interfaces live in the Infragistics.Documents.Reports.Report namespace, so those references do not resolve. A using directive also points at a Base namespace the file does not need. The Flow builder should build again, with the same behaviour and without any clash between the report's Image and Metafile types and the graphics types of the same names.

Today each factory method in this Flow class builds an element and adds it to _content. Most of them also call InitializeParent(this) on the new element, and all but the page-break method return it through an interface. AddCanvas, AddChain, AddContainer, AddGroup, AddImage, AddMetafile, AddRotator, AddQuickImage and AddSite name their concrete types with the full Infragistics.Documents.Reports.Report.Flow prefix. The same Flow prefix appears on the return types of AddImage, AddMetafile, AddRotator, AddQuickImage, AddRule, AddSite and AddStretcher, and on the cast from the container argument in the condition method. The problem is that these element types and interfaces are declared in Infragistics.Documents.Reports.Report, not in Report.Flow, so every one of those names fails to resolve.

The matching interfaces, such as IChain and ICondition, sit in namespace Infragistics.Documents.Reports.Report. Their using directives are moving from the relative form "Report.Shapes" to fully qualified ones. Their AddImage, AddQuickImage and AddMetafile signatures now spell out Infragistics.Documents.Reports.Graphics.Image and Metafile. That settles the target namespace, and it shows that bare Image and Metafile are ambiguous between the report element and the graphics object. Other files that imported nonexistent namespaces like Report.Site or Report.Canvas are being pointed at Infragistics.Documents.Reports.Report instead.

My fix is to requalify every one of these references as Infragistics.Documents.Reports.Report.X, leaving the method bodies alone. I could instead add a using for the Report namespace and drop the prefixes. That is risky here: this file already imports Infragistics.Documents.Reports.Graphics, so short names like Image and Metafile would collide. It is also possible that Flow has its own types sharing some of these names. Full qualification is noisy but unambiguous, and it matches the style the file already uses. The Graphics.Image and Graphics.Metafile parameters keep their full names for the same reason. I am also dropping the using for Infragistics.Documents.Reports.Base, which the file does not appear to need; a build will confirm that.

AddRule and AddStretcher construct Rule and Stretcher by their short names, and the AddCondition code builds a Condition the same way. I am changing only their return types, so those short names must still resolve through the enclosing namespace lookup from Report.Flow up to Report. That probably works, but I want the compiler to confirm it. Behaviour must not change. AddMetafile still does not call InitializeParent. The condition method still throws ArgumentNullException("container") and adds the Condition both to container2.Conditions and to _content.

The return types have to match the interface declarations exactly, or the implicit interface implementation breaks. So IImage, IMetafile, IQuickImage and the others need to be the Report-namespace interfaces, and the parameter types need to be the Graphics ones the interfaces now declare. Other builders, such as the section and band code, are being adjusted in parallel. I should still check any remaining file that references Report.Flow.Canvas or similar paths.

The main test is that the project compiles. Beyond that, a small test should call each Add* method on a Flow and check three things: the returned object is the expected concrete type from the Report namespace, it appears in the content, and the parent is set where InitializeParent is called. For the condition method, a test should pass a container from AddContainer and confirm that the condition is registered on that container. Passing null there should still throw ArgumentNullException.